Several spots in the monitor form and the config dialog carry casts that do nothing. One turns a Bitmap into an Image, one turns the on-mouse opacity setting into a double, and others turn list box selections into strings before they are formatted. They clutter the code and add noise to tooling warnings. I want them cleaned up without changing how the status label icon, the hover opacity or the saved WMI paths behave.

The context menu's version label gets its image from a new Bitmap built from the "MpMon.MpMon16.BMP" resource stream, and that value is cast to Image. Bitmap already derives from Image, so the cast is an upcast the compiler makes anyway. In MpMonForm_MouseEnter and MpMonForm_MouseLeave, the conditional picks between the literal 1 and mmc.appearance.OnMouseOpacity, and the OnMouseOpacity branch is cast to double. Form.Opacity is a double, and the setting is already compared numerically against 0 and 1. It is probably a type that converts to double on its own, so dropping the cast should leave the assigned value unchanged. I still need to confirm the setting's declared type so I don't rely on a narrowing conversion by accident.

The config dialog passes the classes and properties list boxes' SelectedItem to string.Format with a string cast. Format calls ToString on each argument, so for string items the output is the same. The one difference is a non-string item: the old cast would throw, while Format just prints it. It's worth checking that those lists are filled only with strings. A test should check that the saved numerator and denominator Value strings still come out in the same backslash-joined form.